The M16 panel toggle script looks up the same panel-up object by name again in both the open and the close branch, though the method already holds a reference to it. These repeated scene searches are wasteful and clutter the code. I want each branch to reuse the existing reference, with no change in behaviour.

When the panel is toggled, each branch flips `m16_panel_opened` and then calls `GameObject.Find("m16_016_reload_part_panel_up")` again into a fresh local (`m16_go1` or `m16_go3`) just to get its `SpriteRenderer`. The method already has `m16_go` in scope. Before I point both branches at it, I need to confirm that `m16_go` really holds the panel-up object. If it does, the extra Find calls are pure duplication. Each one walks the scene hierarchy whenever its branch runs and adds a throwaway variable name.

I'll replace only those lookups and keep `GameObject.Find("m16_016_reload_part_panel_down")` as it is. The panel-down object is a different object, and caching it is a separate question. The same kind of cleanup is worth doing in the sibling scripts (`m16_lock`, `m16_reload_script`, `m16_trigger`, `m16_clip_script`), which also look up one object twice in a row. A check should pin down that toggling still hides panel-up and shows panel-down in the open branch, and restores both in the close branch.